In the compiler, some names and comments for expression nodes mislead readers. The node kind for the two selection marker tokens is called Parenthesis, even though these tokens drive a three-operand selection, not grouping. Comments also speak of a definition's "root" and of "One"/"Two" where they mean return width and the Byte/Word cardinalities. Names and comments should say what the code does, so that readers are not misled when maintaining it.

The operator classifier returns NodeKind.Parenthesis when a token's text matches either of two resource strings. Elsewhere that kind is sent to ReduceStack, which reduces three operands and counts open levels. In the check that treats a previous token as an operator before an infix decision, the set is listed as UnaryOperator, BinaryOperator, Parenthesis. So the name says grouping while the behaviour is a conditional selection. I am renaming the enum member to Conditional rather than adding a new kind, because the behaviour stays exactly the same. Both uses in this file, the return value and the membership set, have to change, along with the enum declaration. The dispatch in the caller and the ref counter passed to ReduceStack also need the new name. A plain rename keeps every branch as it is.

While I am here I am fixing the comments. GetOperandKind returns Byte or Word, not One or Two, and the width a definition yields is its return width, not a "root". The logic does not change: -128 and 255 still give Byte, and -129 and 256 give Word. The existing tests should pass unchanged. A boundary test on those four values would be worth adding.